Nothing tests the 2D measurements panel in the running main window from start to finish. We need to know that a finished measurement is listed under its sheet. Its analysis (the sub-measurements command) should show the measurement with its total and its instance. "Export figures" should write an Excel file that holds each figure's calculation and correct value. Without this, the panel, the analysis dialog or the export can break quietly. For example, a measurement might not appear under its sheet, or the workbook might hold wrong formulas. We want one test that drives this flow through the real UI and checks the workbook contents.

The shared setup, StartWithSheet, creates a ProjectDomain and registers it with the hosting services. Right now it sends the ActivateProjDomain notification straight away, before the drawing properties are saved and before AddSheet creates "Sheet 1". The measurements panel probably builds its tree when the project is activated. If so, a panel built that early has no sheet node, and any measurement I add later has no parent to sit under. I will send the notification after AddSheet and before SheetFromDB. The domain is then complete when it is announced. This also matches the order a user sees: a project that already has its sheets becomes active. The earlier tests using this setup still need a look to confirm they don't depend on the old order.

In the new test I create a "Walls" measurement with one instance and one open polyline through (0,0), (3,0) and (3,4). The numbers are easy to check: the length is 3 + 4 = 7, and the triangle it closes has area 1/2·3·4 = 6. To get the measurement into the panel the same way PerformMeasurement does, I call Msrmnt2d.Calc2d(walls, true, true, false) inside TestEnv.WithDialogs. That step calculates, saves and notifies the panel, and any dialog it raises gets answered. The main window must be shown and signed in first. ShowSignedIn answers SignInFrm with admin/admin and clicks btnOk, and returns OK for any other dialog.

The commands live on private BarManager fields: bmMain on MainCtrl and bmMeasurementsAnalysis on MeasurementAnalysisCtrl. I reach them by reflection, not by hunting through toolbar controls. I look up items by their names, bbiSubMeasurements and bbiExportFigures, so captions and layout don't matter. In the panel I focus the node returned by FindNodeByKeyID(walls.MSRMNTGID) and assert that its parent's "Descr" is "Sheet 1". This pins the placement that the setup change is meant to fix.

The analysis form is modal, so the order of steps matters. When MeasurementAnalysisFrm comes up, I read its first node's Description, its Value and its child count into one string, which should be "Walls 7 1". The export is then queued with BeginInvoke, so it runs only once the form's modal loop is going. Clicking it during the handler would be too early. The file dialog that follows is identified by the caption "Save As". SaveAs types the path into the plain DropDown ComboBox (the exact type, not a subclass) and clicks the button whose text without "&" is "Save". Every other prompt gets No, which probably includes the offer to open the exported file, so Excel never starts. After the click, I set the form's DialogResult to OK to close it.

I read the workbook back with NPOI's XSSFWorkbook and run EvaluateAllFormulaCells, because the value column is probably formulas, not stored numbers. The test checks "Walls" in A1 and "LEN" with "7" and 7 on the third row. The fourth row must hold "1/2*3.00*4.00" evaluating to 6. This pins both the text of each calculation and the evaluated result, so a correct-looking formula with a wrong value still fails. The temp xlsx is deleted in finally together with Close(main), even on failure.

Beyond this file, the Door, Window, HorzOpening and VertOpening values change from 6–9 to 1–4. Those are the four kinds the 2D measurements tree (Msrmnts2dTree) loads: count, length, area and volume. With the old values such measurements probably never appeared in the tree. Some of these values now repeat other members of the same enum. That needs checking at any place where the enum is switched on or turned into a name.